The W3C timestamp produced from a DateTimeOffset is not reliably in W3C format. On machines with certain regional settings, the date and time come out in a different shape. The string should be identical regardless of the user's locale, because other systems parse it.

ToW3CTimeString formats the date with "yyyy-MM-ddTHH:mm:ss" and no format provider, so it uses the current thread culture. Custom format strings still pull culture-specific pieces from that culture. The ":" is a time-separator placeholder, so a culture whose separator is not a colon changes it. The culture's calendar also applies, so a non-Gregorian default calendar (Thai Buddhist, for example) changes the year. The offset suffix, "Z" for zero or a signed, padded hours:minutes otherwise, is built separately, and that part is not in question here.

The fix is to pass CultureInfo.InvariantCulture to that ToString call, which needs a System.Globalization import. That is narrower than switching to a round-trip or "o" format, which would also change fractional-second output. The offset-building code probably needs a look to check it uses no culture-sensitive formatting. A test should run under a culture with a non-colon time separator and under one with a non-Gregorian calendar, and should assert the exact string, including the offset for zero, positive and negative values.